The ISSQN tax class for SAT documents has wrong parent/child identifiers on three of its fiscal fields: the ISSQN deduction value, the calculation base and the ISSQN amount. Each one claims to be element U01 and names its own code (U02, U03, U05) as its parent, which is the reverse of the layout. The aliquot and municipality fields in the same class are declared correctly. Any code that builds or checks the XML tree from these identifiers can misplace or reject these values. All three should sit under the ISSQN group U01 with their own codes as their identifiers.

Each property in VoImpostoIssqnSat carries an InformacaoFiscal attribute. Among other things it holds an Id for the element and an IdPai naming the element it belongs under. ValorDeducoesIssqn (vDeducISSQN), ValorBaseCalculo (vBC) and ValorIssQn (vISSQN) currently declare Id="U01" with IdPai set to "U02", "U03" and "U05". AliquotaPercentual (vAliq) and CodigoMunicipio (cMunFG) declare Id="U04" and Id="U06", both with IdPai="U01". So the five sibling fields disagree about the same structure.

The cause is a plain transposition. The two values were typed into the wrong named arguments on three attributes. The correct pattern is already in the two good siblings, and it matches the layout: U01 is the ISSQN group, and U02 through U06 are its fields. As it stands, three properties share the id U01. That probably confuses anything that looks metadata up by Id, and it also makes U01 appear to be a child of three different parents. I expect the serializer or validator that walks these attributes to misplace or drop these values. I haven't traced that consumer yet and still need to look at how it uses IdPai.

The fix is to swap the two values on those three attributes, giving IdPai="U01" and Id="U02", "U03" and "U05". I'm keeping the argument order as it is, with IdPai first on those lines. Named arguments make the order irrelevant, and reordering would only add noise. I could also handle the bad ids in whatever code reads these attributes, but that would hide bad metadata rather than correct it. The attribute is the single source of truth, so it is the thing to fix. Nothing else changes on these attributes: names, formats, minimum and maximum values, occurrence counts and Origem all stay as they are.

Because the same slip happened three times here, it may also have happened in other tax classes that use the same attribute. I'll grep for IdPai values that don't look like a group id, and for duplicate Id values within one class. I'll only change what is actually wrong. For this class, the change is self-contained.

A test should reflect over VoImpostoIssqnSat and assert three things. First, every InformacaoFiscal has IdPai "U01". Second, the Ids are unique and equal U02 through U06 for their respective Nome values. Third, serializing a populated instance puts vDeducISSQN, vBC and vISSQN inside the ISSQN group alongside vAliq and cMunFG. A broader check would assert that no Id repeats within a class and that no IdPai points at an element that is a leaf.